Offline notifications keep piling up. Each one that gets scheduled is only remembered in memory, so after a restart the game no longer knows which notifications exist. Earlier ones are then never cleared, and new ones can reuse ids already in use. The scheduled ids should survive a relaunch so they can be tracked and cancelled.

When the component starts and PlayerPrefs has "NotificationsID", it deserializes that list and loops over it, probably to cancel each pending notification. PushNotification schedules a notification with id NotificationsID.Count and appends that id to the list, but the list is never written back. So the key is never updated by this code, the loop sees nothing from the last session, and ids restart from zero. The comment even says the list is never written back. The fix is to serialize the list under the same key right after the append, using the DataAccessManager that the load already uses. That keeps one format for reading and writing.

Saving on each push rather than on quit covers the case where the app is killed. I still need to check whether the cancel loop clears the list after cancelling. If it doesn't, ids will keep growing across sessions, which is tolerable but worth a look. I will update the comment so it says PushNotification saves the ids. A test should push twice, reload, and expect the key to deserialize to the list 0, 1.